The logging middleware and the Serilog setup are hard to read because of misspelled and misleading local names. Examples are "corrolationId", "networTimeStampfromUi", the unclear "enveinfo", and "toSkipNamesapces". The loop that handles incoming "log-" request headers names its variables as if they were cookies. A couple of locals are declared and never used. Please clean these up so the names say what the values are and the dead locals are gone. Runtime behaviour, logged property names and configuration handling must stay exactly the same.

The middleware works, but its local names get in the way of reading it. The value from ExtractingCorrelationIdHeader is held in "corrolationId". The UI send timestamp is held in "networTimeStampfromUi". The dictionary passed to logger.BeginScope at the end of a request is called "enveinfo", which tells a reader nothing about its contents: the request total time, the response status code and related values. In the Serilog configuration the list of namespaces to skip is spelled "toSkipNamesapces", and a trailing comment reads "oneb y one".

The most misleading spot is the propagation loop. It filters context.Request.Headers for keys starting with "log-". Its comment says it follows the cookie rules, yet every variable is named as a cookie: logCookies, logCookie, logCookieName. Someone scanning it could reasonably look for a Cookies collection that the loop never touches. I want these to read logHeaders, logHeader and logHeaderName. The filter, the empty-name and empty-value skip, the use of only Value[0], and the int.TryParse branch between the int and string overloads of AddOrUpdateServicePropagationProperty all stay as they are.

There are also two dead locals. In NetworkTimeBetweenUIAndBackend, uiNetworkTime is set to DateTimeOffset.UtcNow and never read. The elapsed milliseconds are computed from a separate DateTimeOffset.UtcNow call inside Math.Round, so dropping the unused variable does not change the measured value. In IsAppAuthentication, authenticationToken is set to string.Empty and never used. The method only checks whether the "Authentication" and "AppAuthentication" headers are present. I'm deleting both variables rather than wiring them in. Using them would be a behaviour change, and this work is meant to be names and dead code only.

I considered a broader tidy-up, such as renaming methods like ExtractingCorrelationIdHeader or the LoggingConstants keys. I'm keeping the scope to private locals, for two reasons. Locals cannot be referenced from outside their method, so renaming them cannot break callers. Method names, constant names and configuration keys may be used elsewhere or in deployed configuration, so those are better handled as their own change. The renamed dictionary is the one thing that reaches the log output, and what reaches the sinks is its string keys such as "RequestTotalTime" and "ResponseStatusCode", not the variable name. The message template relies on those keys to fill its named placeholders, so they must stay byte-for-byte identical.

The edge cases are mostly about not slipping while editing. In the header loop, each reference to Value[0] must still point at the loop variable after the rename. The null-conditional on watch?.ElapsedMilliseconds in the scope dictionary and the null-coalescing in the metric call must be kept. In the Serilog file, the renamed list has to be renamed at its use inside the Where filter as well, or the build breaks. Other files are being touched in the same pass, so I'll rebuild the whole solution rather than trust each file on its own.

Because behaviour should not change, the useful tests are regression checks. A request carrying a correlation id header should still set that id on the propagation info. A request with headers such as "log-foo: 5" and "log-bar: abc" should produce an int property "foo" and a string property "bar". A bare "log-" header should be skipped. The end-of-request scope should still expose the same key names. A UI timestamp older than the configured threshold should still record the UINetworkTime metric. If the existing tests pass unchanged and these cases hold, the cleanup has done what it should.